The web and library test suites name their fixture data with short prefixes such as "w6_" and "l8_", and the class summaries carry labels like "L2" and "L3". What these mean is unclear to anyone reading the tests today. I want each suite's fixtures to use one readable prefix: "wb" for the web tests and "yt" for the rights tests. That covers user codes, company and document-type names, file names, invoice series and form names, and the opaque labels should go from the comments. Numeric ids and test behaviour should stay as they are.

In this test class, `KomutHazirla` builds a queued invoice-send command. It creates the user "w6_api" through `Site.Kullanici`. It seeds company 96 named 'w6' and document type 9601 named 'w6 hizmet'. It adds header 96501 with invoice series 'W6' and a `dorlaria_komutlari` row whose `acuserkodu` is 'w6_api'. Finally it opens an `oturum_log` session for 'w6_api' and returns the oturumid. The "w6" tag tells a reader nothing. The sibling web tests use the same tag for users and document files. I am renaming it to "wb" across the whole web suite, so the fixtures read as belonging to the web tests. The library rights tests get their own "yt" prefix in the same pass.

I am only renaming strings. The numeric keys stay untouched: sirket 96, belgetipid 9601, user id 9608 and header/command id 96501. Apart from the command row, which is deleted by its komutuuid, these are what the delete-then-insert statements key on, so reseeding still cleans up correctly. The one real constraint is consistency inside this method. The user passed to `Site.Kullanici`, the `acuserkodu` on the command row and the userkodu in the `oturum_log` insert must all be the same "wb_api". Otherwise the session and the command would belong to different users, and the controller under test would probably treat them differently. The doc comment naming the user needs to change too. I also need to check the `[Fact]` methods further down in this class for assertions on 'w6_api', the 'W6' series or the 'w6' company name, because those would now fail.

A leftover "w6_api" user from earlier runs may still sit in a shared test database. I believe nothing keys on the old name anymore, but how `Site.Kullanici` cleans up still needs a look. The test expectations do not change: the existing facts should pass as they did, now against "wb"-named data. A search for any remaining "w6_" or "l8_" string in the test projects should come back empty.